In the offline host, several dialogs open as empty shells. The naming dialog's submit button, the premium-spend confirmation, and the top-up choices of the resource requirement dialog do nothing when tapped. The rankings and alliance info dialogs have no tabs. The titan enhance dialog has no level info. The alliance change-role dialog can show only two of its three choices. So jobs and tests cannot drive these flows the way a player does, by tapping buttons. They have to call handlers directly or skip steps. These dialogs should carry their parts and respond to taps as they do in the game.

Right now the registry maps each asset path to one component type. For most dialogs that is enough. For these dialogs the component is added to a blank prefab and nothing else happens: leaderboardDialog, allianceInfoDialog, changeNameDialog, NameYourVillageDialog, diamondConfirmDialog, both resource requirement dialogs, and enhanceTitanDialog. Their code then reads fields that the inspector would normally fill, and here those fields are empty. No buttons point back at the handlers. The naming test works around this by calling ConfirmClicked itself and by clearing postNamingDialog by hand. BasicDialog templates get two buttons through BasicDialogButtons. AllianceMemberContextOverlay.ChangeRoleClicked, however, offers Cancel plus two roles.

The fix is to take these paths out of the simple table and give each its own registration delegate, registered alongside the existing BasicDialog ones. Each delegate builds the parts that the code reads. I create a part the same way other blank prefabs come about: I load a prefab at its own path carrying the needed component, via Resources.Load, and parent it under the dialog. For buttons, I set ClickTarget and ClickFunctionName on the ButtonSymbol to the dialog and its handler's name, which is what inspector wiring does. I could instead have the host call handlers directly on click. I'd rather keep the real message path, so that a tap in a test exercises exactly what a tap in the game does.

Each dialog gets its own parts. RequirementDialog gets its Button, FreeTopup and PaidTopup each wired to CTAClicked, because Setup shows either the button or a top-up's own button and any of them accepts. DiamondConfirmDialog gets a ConfirmButton part wired to ConfirmClicked. NamePlayerDialog's private submitButton is wired to ConfirmClicked, and postNamingDialog is set to null here so that no dialog follows naming. TitanEnhanceDialog's private titanLevelInfo gets its Icon, TitleText and DescriptionText, using each field's own type. HonorLeaderboard gets its two fixed tabs, players then kingdoms. Their contents are a PlayerLeaderboardLoader typed PlayerHonour and an AllianceLeaderboardLoader typed AllianceRank. AllianceInfoDialog's SATabbedUI gets one tab per name in AllianceInfoTab. Private fields are reached through a small reflection helper.

Raising BasicDialogButtons to 3 needs one check. The screen-recording dialog shares that constant but really has two buttons, so it gets an explicit 2. The title-headline templates now carry three buttons. Two-button dialogs probably deactivate the spare one, which is why the role check should look only at active buttons. That behavior still needs a look in BasicDialog. Reflection by field name will throw a null reference if a name drifts. That is acceptable, since it fails loudly when the dialog's prefab is built.

Outside this file, the member rows in the alliance dialogs show a role icon (LeaderboardItem.Populate), so the host config should name an icon asset for each alliance role and register it. The naming test switches to pressing the submit button. It no longer clears postNamingDialog itself, and it asserts that no dialog remains after naming.

The tests should press buttons, not call handlers. With 150 gold against a 200-gold upgrade, the paid top-up should queue BuyResource and UpgradeBuilding and start the work. A skip needs the confirm button before PayToSkipBuilding is queued. The leader changing a member's role should see Cancel, "leader (FULL)" and "officer", and picking officer should go through. The rankings dialog should have its players' loader loading.